Balloon-tip notifications to the user are raised from background threads as well as the UI thread, and they then touch the tray NotifyIcon off its owning thread. Messages should always be shown on the UI message loop's thread, whichever thread raises them, so notifications are displayed reliably and do not break the tray icon.

Today DisplayMessageToUser is the handler for ProcessMessagingEventArgs and shows the balloon directly. Its comment notes that NotifyIcon must be non-null. The messages come from components like the pickup path monitor and request processor, which probably run on worker threads. So the balloon call runs on whatever thread raises the event, not the thread that owns the tray icon's window. My fix is to capture SynchronizationContext.Current at startup, just before UploadProgressForm.Start(), and keep it in a static field. The handler then posts to that context when the current context differs from it, and shows the balloon inline otherwise. I move the existing body into a separate ShowBalloonTip method.

I use Post, not Send, so a worker never blocks on the UI thread and cannot deadlock during shutdown. Before the context is captured it is null, and the handler falls through to a direct call, keeping early-startup behaviour as it is now. I still need to confirm that the context captured at that point is really the WinForms one. Resolving UploadProgressForm probably installs it. A test should raise the event from a worker thread and check that the balloon code runs on the message loop's thread. It should also check the direct path when no context has been captured yet.